There is no test showing what happens when the announcement queue is cleared while an announcement is on screen. The expected behaviour is that the queued announcement is dropped and never runs its close action. The one already on screen should still run out, close and fire its own close action, so that nothing is left pending afterwards. This needs to be covered so that later changes to queue clearing don't break it unnoticed.

The scene tests already boot into the game and drive UI through frames, but none of them exercises UI_Announcement.ClearAllAnnouncements while something is showing. I am adding one test under the existing "Job" numbering, as job 38, just before the holiday test. It sets up a disabled Cam_UI with a Camera. It then builds a Manual announcement prefab from the "UI_Announcement_Manual" asset, adding a Canvas, a UI_Announcement component, and Text components on its "Title" and "Text" children, and passes that prefab as animationOverride. Building the prefab by hand keeps the test independent of whatever animation the real prefab carries.

The test queues two announcements, each with a close action that records its name. It lets two frames pass so the first one is on screen, then clears the queue and runs 600 frames, which I assume is long enough for the shown announcement to time out. I want three things pinned down. Only "One" is recorded, so the queued "Two" never fires its close action. The shown one still closes instead of being stranded. HaveAnnouncements reports false at the end, and no exceptions are thrown. If clearing the queue also tears down the shown one, or leaves it stuck open, this test should fail.